The foreign-key relationship setup for the COSTFEQ (fleet equipment costs) table uses local variable names that contain an embedded word that is inappropriate in a professional codebase and says nothing about what the variable holds. This turns up in code review, searches and shared screens, and it makes an otherwise plain method look careless. The names should read as ordinary descriptive identifiers for the relation objects. This is part of a wider effort to fix misleading local names across WorkManagement. Behaviour must stay exactly the same: the same relationships, keys and values end up in the pool.

GetFKRelationships takes a RelationPool by reference and, for each of seven COSTFEQ foreign keys (DSTBGTKEY, EQTYPE, EQKEY, OPERATOR, SRCBGTKEY, TASKKEY, HISTKEY), checks whether the pool already contains the key with a trailing "1". If it does not, it builds a CRelation, sets Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID ("FleetEquipmentCosts"), and adds it under that key. It returns Result.Success. The logic is fine. The problem is only the local names, all of the form lFKRelationporn_COSTFEQ_<column>. The inserted fragment is unclear in meaning, does not belong in the code, and makes every line of the method harder to read.

The fix is to drop that fragment so each local becomes lFKRelation_COSTFEQ_<column>. That keeps the "l" prefix for locals and the FKRelation stem, keeps the table and column suffix that ties each variable to its block, and matches the naming the rest of the method already implies. Each variable is declared and used only inside its own if block. None is a field, parameter or anything reachable from outside the method, so renaming them cannot break callers.

I considered a bigger cleanup. The seven blocks are nearly identical, which points toward a small helper that takes name, from key, target table and to key, or a table-driven loop. That would remove the repetition, but it is a structural change with its own review burden, and this task is about names only. I keep it a pure rename so anyone can check the change line by line and see that no string literal moved. The helper can come later if someone wants it.

For edge cases, the key passed to ContainsKey and Add keeps its trailing "1" while the relation's Name does not, for example "FK_COSTFEQ_DSTBGTKEY1" versus "FK_COSTFEQ_DSTBGTKEY". That difference is existing behaviour and I leave it alone. DSTBGTKEY and SRCBGTKEY both point at Resources.BUDGETNUMBER/BUDGETNUMBERKEY, and TASKKEY and HISTKEY map to same-named keys in WorkManagement tables. All of this is data, not naming, so it stays as is. I also have to rename every use inside each block, including the final Add argument. Missing one would leave a reference to an undeclared identifier, and the compiler would catch it.

The same effort covers other WorkManagement files. In the group project labor cost journal code, the old transaction is named material, so it becomes oldLabor. In the group project part cost code, the old record is named iJournal, so it becomes iGrpPrtCostOld, which frees "journal" for iNewJournal. In the estimate code, the loop variables colExtraItem, objEstFleernt and colEstPlant use a collection prefix or a garbled word for single items, so they become objEstExtraItem, objEstFleetEquipment and objEstPlant. All of these are locals or loop variables scoped to one method or loop. It is still worth a quick search for other lFKRelationporn_ occurrences in sibling table classes, since generated relationship methods like this one are probably repeated elsewhere.

A test should pin down that behaviour did not change. Call GetFKRelationships on an empty pool and assert it returns success and contains exactly the seven "…1" keys. For each one, assert Name, FromProdFamAndTable, FromKey, ToProdFamAndTable, ToKey and CommonID match the current values. A second call on the same pool should add nothing and throw no duplicate-key error. A pool that already holds one of the keys should keep its existing entry untouched.